The seven commands that play tutorial part 0 to its end are copied by hand into several test classes, and some copies add an extra step inline. When the tutorial flow changes, every copy has to be edited. The walk-through should be kept in one place that all the tests share.

Today each test class carries its own copy of the same seven-command sequence: "tap TutorialBabyBox" through "drag Monkey_Room0_1 Monkey_Room0_1". The form differs from class to class. PowerUpTests has a static FirstPart array, SaveLoadTests has a Tutorial array, and others use an inline foreach or a Run call. Two copies also tack on a trailing step: "wait 2" in one, and "click CloseNewMonkeyButton" in MonkeyTests. That is why the copies drift apart, and why a tutorial change would break tests one at a time.

I'll put the sequence on TestGame, next to Start and NewSaveFolder, as a public array that also serves as the README's walk-through. I'll add a FinishTutorial(Commands) helper that runs it. Keeping the array public matters. MonkeyTests appends its extra click to it with Append and ToArray, and SaveLoadTests passes it to its own Play helper. The extra steps ("wait 2", the close-monkey click) stay in the callers, so the shared sequence is exactly the common part. The existing tests are the check: each must still end in the same state, such as the 2906-coins setup PowerUpTests describes.